The code that builds the electricity consumption table uses throwaway or single-letter local names. A list holding a row's values is called `v`, and the column array is called `_`, which normally means "discarded." That makes the code misleading to read. I want these locals given descriptive names, with no change in behavior.

In `Rows`, for each timestamp I build a list of scaled values, one per series, with null where a series lacks that timestamp. I insert the date at index 0 and wrap the list in `HelperColumns`. That list is named `v`. In the view model, the `FiltredColumn` array built from `ColumnsTitles` is stored in `_`, and then it is actually passed to `FiltredTable`. Calling it `_` suggests the value is ignored, which is wrong. I'll rename `v` to `values` and `_` to `columns`. Nothing else changes: the ordering, the null placeholders and the date in cell 0 all stay as they are.

The lambda inside the column builder also declares its own `v` for `o.Values[i]`. That one is local to the lambda and reads clearly enough in context, so I'll leave it. Since this is purely a rename, any existing test is enough: rows should still start with the date, and the table should still receive every column.